This feed-record code has accumulated small readability problems that make it harder to maintain. The seconds conversion divides ticks by a bare literal and explains it in a comment. The constructor sets uiPrevVol and uiVolume to zero a second time. A comment points at "line 853", which goes stale whenever the file shifts. Several doubles carry an "i" prefix that suggests integers. I want these cleaned up with no change in behaviour, so that future readers are not misled by wrong prefixes, stale line references or duplicated initialisation.

The time conversion adds an hour and then computes (dt.Ticks - dt1970.Ticks) / 10000000. A comment is needed only to explain that 10,000,000 ticks make a second. TimeSpan.TicksPerSecond is that same value, so I can use the named constant. The comment then only has to keep the worked example, with 86400 plus the 3600 added earlier. The result stays identical, and that is the property a test should pin down. For example, 1970-01-02 00:00 should still give 90000 after the hour is added.

In the constructor, uiVolume is already set to 0 earlier in the same block. The trailing assignments of uiPrevVol and uiVolume to 0 come after oFeedTime is created. I still need to check that uiPrevVol gets zeroed earlier in the constructor. If it does not, dropping that line is still harmless, because a numeric field already defaults to 0. The comment in the '3' sub-record branch refers to a hard-coded line number. I'll say instead that Update has already copied cSubRecord from s above, which stays true when the file is edited.

Next the naming. The parse helper holds a double in iValue, and the volume block compares doubles named iVolume and iPriorVolume. Renaming them with a d prefix matches their real type and fits the Hungarian style used elsewhere (sValue, bNotify, uiVolume). I'll keep the notify condition exactly as it is: volume must rise and both values must be positive. Parse failures still return 0 and empty strings are still replaced with "0", so edge cases such as the first volume never notifying stay the same. None of these names leave their method, so no callers need to change. A regression test could check the parse helper with text that cannot be parsed (expect 0) and the volume notification for both a first update and a rising update.